The case-merge code in the CodeStat CaseMerge namespace does not build against the current data model. It still uses the old names for the comparison-result values that mean "only one case has this" and for the first responder. It also imports namespaces it no longer needs. Until this is fixed, the merge engine cannot be compiled or tested together with the rest of the data model. It should build against today's enumerations and keep exactly the current merge behaviour: what ends up as discrepant, what counts as first-only or second-only, and which responder's incident events are merged.

In this part of CaseMergeManager, the per-type actions for event values and vitals each take the first value of every type from each event. Each action gets a ComparisonResult. It is Discrepant when both sides hold a value, FirstOnly when only event1 does, and SecondOnly when only event2 does. ProcessIndependentIncidentEvents keeps only incident events whose ResponderNumber is ResponderNumber.First. It takes the set difference in each direction with a DelegateComparer that hashes by Type and compares with EntityHelper.AreEntitiesEqual. Events unique to case1 are tagged FirstOnly and events unique to case2 are tagged SecondOnly. The later merge of incident events filters on the same responder and removes duplicates with the same comparer.

These names are the problem. As I understand the current data model, the one-sided comparison results are now called FirstCasePrioritized and SecondCasePrioritized, and the first responder is ResponderNumber.Responder1. This file still uses the old names, so it no longer compiles. The other merge-manager files have the same kind of drift. There, the property-listing helper still uses EntityPropertyCategory.Case, the category the data model now calls Primary. Some older helpers there also name members that exist nowhere, and I want to keep them out of the build rather than delete them outright.

The fix I want is a straight rename, not a remapping. Each old member maps one to one onto a new one, so every ternary keeps its shape. When event1's value is null the result is the second-case value; when event2's value is null it is the first-case value; otherwise it is Discrepant. I considered adding compatibility aliases in the enumeration. That would spread the stale vocabulary further and touch a model shared with other assemblies, so I am updating the callers instead. I also update the comment above the value actions so it names the new members. Otherwise it would describe values that no longer exist.

The unused imports ObroRo.CodeStat.Resources, ObroRo.CodeStatDataModel.Factories and ObroRo.CSS.ToolBox.Helpers can go. Before I drop Helpers, I need to confirm where DelegateComparer and EntityHelper actually live. The file relies on both, and I am assuming they come from namespaces that stay imported, such as ObroRo.CSS.ToolBox. If DelegateComparer turns out to sit in the Helpers namespace, that import has to stay. The same check applies to anything that came from the Resources namespace. The CaseMerge.Resources import remains either way.

There are a few edge cases to keep straight. Both sides can hold a value that compares equal, and the result must still be Discrepant, as the comment says. That does not change. Events from any responder other than the first must stay excluded from both the difference computations and the Distinct pass. The renamed filter has to be applied in all five places consistently, or one direction of the difference would start including second-responder events. The comparer's hashing by Type still means equal-typed events collide into one bucket and are separated by AreEntitiesEqual, and that stays as it is.

Tests should pin down the following. With one case holding a value type the other lacks, the action is first- or second-case prioritized in the correct direction. With both holding a value, it is Discrepant even when the values match. ProcessIndependentIncidentEvents yields one action per responder-1 event unique to either case, tagged with the right side. It ignores events from other responders and does not report events present identically in both cases. A duplicated responder-1 event within one case should appear once after the merge.